The test helper that opens the configuration dialog and runs a check inside it passes silently when the dialog never appears. A test whose dialog fails to open then looks green while checking nothing. I want such a test to fail with a clear message.

Today the helper subscribes an Application.Idle handler. The handler unsubscribes itself, finds the open Config form and runs the job, keeping any exception to rethrow afterwards. If the form never reaches an idle loop, the handler never fires. Nothing records that, so the helper returns normally and the test passes. This matters now because the new tests deliberately probe edge cases: a saved Language of -1 with only one language loaded, and profiles that cannot be written. A dialog that breaks before showing would give a false pass there.

I'll set a flag as soon as the idle handler runs and assert it with the message "The dialog was not shown." The assert goes after the captured failure is rethrown. That way a real exception from the job still surfaces first. When the handler never runs there is no failure to rethrow, so the assert is the only signal. The existing tests should keep passing. Their dialogs probably open as before.